The shared library this module imports, AppGlobals2, is now published as lorreVel, and its mobile-sync helpers live on clsMbl rather than MobileSync. Until the import and the call are updated, this module no longer resolves its references and the project does not build.

This module imports AppGlobals2 and AppGlobals2.clsWeb. After a database update it calls MobileSync.updateJson2, passing DatabaseUpdater.AlreadyResolved, the surname, the first name, the address path and AppGlobals.FDB. The library those names came from is now exposed as lorreVel, and the mobile-sync helper class is clsMbl. Both imports and the updateJson2 call point at names that no longer exist in that form. I will switch the two imports to lorreVel and lorreVel.clsWeb. I will call clsMbl.updateJson2 with exactly the same arguments, so the behaviour should not change. I am choosing a straight rename over adding an alias or a wrapper named MobileSync, so the code base ends up with only one name in use.

The same rename is needed wherever AppGlobals2 or MobileSync appears. That includes the BeginProcessForm partials, frmMblVorgang and frmMblCld, where fully qualified names such as AppGlobals2.clsJvErr and AppGlobals2.DBDaten need the new prefix. A later project-wide search should catch any I missed. Because this is a rename, the main check is that the project compiles. After that, a test should confirm that updateJson2 still runs after the maintenance save.